The bet-submission and balance-refresh code in this platform adapter is hard to read. It spells out every generic type with its full namespace and holds locals that are used once and then passed straight on. It casts values that need no cast, and it has an if/else whose two branches do the same thing. A sibling adapter has the same clutter in its balance call. I want this code tidied so it is shorter and easier to review. Every request, computed amount and hint message must stay exactly as it is today.

Right now the balance refresh builds an empty `postDataStr` local just to pass it as the POST body to `HttpHelper.GetJsonResponse`. It then deserializes an `XlylMoneyResponse` and stores `data.money` in `AppState.AccountData.BankBalance`. `BetsMain` walks each `SCPlan` that is not a simulated bet and has a current expect. For each group it works out multiple, bet count and money unit, and builds an `XlzyBetNumber` into a list declared as `List<DzylBetNumber>`. It posts the batch and sets `pHint` from the response message. None of this is broken. The problem is noise. Every `Dictionary` and `List` is written as `System.Collections.Generic.…`, several single-use locals exist only to feed the next line, and the final `if (flag)` sets `pHint = response.msg` in both branches.

I plan to add a `using System.Collections.Generic;` directive and shorten the type names. I will inline `postDataStr`, `rxwzString`, the `xlzyBetNumber` temporary and `timeout`. I will collapse the duplicated branch into one assignment and rewrite `!(sc.CurrentExpect == string.Empty)` as `sc.CurrentExpect != string.Empty`. I could also have pulled the nested plan-walking into helper methods, since the deep nesting invites that. But that would change the structure a reviewer has to re-verify. I want a change that is easy to check line by line as behaviour-neutral, so I'll stop at local simplifications.

Next I check each rewrite against the current behaviour. For strings, `!=` is defined as the negation of `==`, so the filter is unchanged. In the money line, `value` and `betsCodeCount` are ints and `moneyUnit` is decimal. Multiplying left to right widens each int to decimal implicitly, exactly where the explicit casts did, so `num` comes out the same. Building the bet object inline inside `list.Add` keeps the same initializer values in the same order. Whatever lets an `XlzyBetNumber` go into a `List<DzylBetNumber>` today still applies, because the list's type doesn't change. Prefixing `GetRXWZString(sc.RXWZ)` directly onto `betNumber` gives the same string.

One subtle point is evaluation order. `timeout` was read from `AppState.BetsTimeout` before `dzylAddBet.ToJson()` ran. Once inlined, it is read as an argument after `ToJson()`. C# evaluates arguments left to right. If `BetsTimeout` is a plain property, which is probably the case, the difference doesn't matter. I still want a quick look at its definition to make sure it has no side effects or dependency on the serialization. The empty-list guard on `planList` at the top stays as it is.

The sibling adapter that deserializes `XbylMoneyResponse` has the same empty `postDataStr` local in its balance call. I'll inline it there too so the two adapters stay parallel. Other adapters probably repeat these patterns, but I'll leave them alone rather than widen a cleanup that is supposed to be trivially reviewable.

A test should pin down that nothing observable moves. For a fixed plan list with multiple groups, a non-empty `RXWZ` and a fractional money unit, the JSON body sent by `BetsMain` should be byte-identical to what it produces today. That includes `bet_no`, `multiple`, `money` and the `|`-joined position prefix. Plans marked `IsMNBets` or with an empty `CurrentExpect` must still be skipped. `pHint` must equal the response `msg` whether `flag` is true or false. The balance call should still send an empty body with the same referer and `AppState.DefaultTimeout`, and it should still write the parsed money into `BankBalance`.